Code that holds a map only through the ICarte interface cannot reach most of what a map offers: its dock manager, scale, tables, insets, background, raster settings, undo/redo flag, projection, picture box setup, XML saving and so on. Callers end up casting back to the concrete MyCartes class. ICarte should describe the whole public surface of a map, and MyCartes should satisfy it, so that other code can work against the interface. Existing behaviour of every map member must stay exactly as it is; only how it is exposed changes.

Today MyCartes declares ICalque, IDrawable, ITableauAble and ICarte, but ICarte asks for little beyond the DessinChanged event and the coordinate conversion overloads. Properties such as DockManager, Echelle, Tableaux, Encart, RectangleEncart, LockRedrawFinal, BackGround, OpenRaster, IsUndoRedoPossible and Projection, and methods such as SaveXML and SetPictureBox, are plain public members of the class. A few members already carry Implements clauses: GetWidth and GetHeight map to ICarte.Width and ICarte.Height, CarteBounds maps to both ICarte.CarteBounds and ITableauAble.CarteBounds, and Carte and CarteControl map to ITableauAble.

The interface is being widened so that it lists these members by the names the class already uses, including GetWidth and GetHeight rather than Width and Height. Once that happens, each class member has to be bound to its interface member explicitly, since VB does not match by name. So I add Implements Selrazo.Carte.Base.Divers.ICarte.X to SaveXML, DockManager, Echelle, Tableaux, Encart, RectangleEncart, LockRedrawFinal, BackGround, OpenRaster, IsUndoRedoPossible, Projection and SetPictureBox, and I retarget GetWidth and GetHeight to ICarte.GetWidth and ICarte.GetHeight. I keep the existing property names and bodies instead of renaming class members to Width and Height. Renaming would ripple through every caller for no gain. The getters and setters stay untouched, so behaviour does not move.

The mappings to ITableauAble need care. ICarte inherits ITableauAble. Carte, CarteControl and CarteBounds are Overrides, so the base MyCoucheFactory probably already carries the ITableauAble binding for them. I drop the ITableauAble clauses on Carte and CarteControl and keep only ICarte.CarteBounds on CarteBounds, which avoids a second, conflicting binding of the same interface member. GetRegion in the other partial file loses its ICalque binding for a similar reason. The bare ICalque in the class header likely resolves ambiguously once the Selrazo.Utilities import is in scope, so I qualify it as Base.Divers.ICalque. I still need to confirm that the base class really satisfies ITableauAble.Carte, CarteControl and CarteBounds, and that ICalque.GetRegion is satisfied somewhere. Otherwise the build reports them missing.

Overloads are the main edge case. The three GetReelCoordonneesFromPTPBox overloads each point at the same interface name, and the compiler picks by signature. The two Clone overloads both target ICarte.Clone. The parameterless Clone drops its ICloneable.Clone binding, so I should check whether anything still relies on MyCartes being usable as ICloneable. Dispose gains an explicit IDisposable.Dispose binding. The IDrawable and BmpListe/FilesID members in the other partial file get their bindings too. Several interface members still need their implementations checked across the partial files: TreeQuadIndex, IsAsync, Rasters, Titres, ZoomFactor, OrigineBounds, Bounds, Picture, Count, CadreDessin, TranslateDeplacement, HasIcones, HasSymboles, GetAllPoints, GetPoints, SetSize and RedrawBMPFinalMovable.

Some members need to keep their modifiers. BackGround is Overloads and Projection is Overloads Overrides, and both keep those keywords alongside the new clause. Projection still delegates to MyBase.Projection. Return types must match the interface exactly; for example, Echelle is MyEchelle in the class and Couches.Geo.MyEchelle in the interface, which should be the same type through imports.

For tests, the first bar is that the project compiles with MyCartes fully satisfying ICarte. Beyond that, a test should cast a map to ICarte and check that properties read through the interface match the class. Carte must still return the map itself. After SetPictureBox, GetWidth and GetHeight must equal the control's size. SaveXML called through the interface must still create or overwrite the file. Both Clone overloads called through ICarte must still return an independent MyCartes.